In the routine that builds the combined saved-state string, the two nested persistent-storage objects for the dataset filter and for the analysis are called activeStudyState2 and activeStudyState3. The names suggest they are more copies of the active study state, which makes the block hard to follow and easy to misread when debugging save problems. The variables should be named for what they hold, and behaviour should stay exactly the same.

Right now the block creates several ExcelXMLPersistentStorage instances. The outer one, activeStudyState, holds the study. Two more are numbered off it. The one created with the "Filter" name serializes Active.DatasetSource.Filter, and it exists only when the save-filter option is on. The one created with the "Analysis" name serializes Active.AnalysisController, and it gets activeStudyState passed in as its parent storage. Each one flushes and then appends its StreamContents, plus two newlines, to state. The numbered names hide these roles. Worse, the analysis storage takes activeStudyState as an argument, so activeStudyState3 looks like a sibling of its own parent. I'll rename them filterStorage and analysisStorage to match the names passed to Create.

This is a pure local rename. Each variable is scoped to its own using block, so nothing outside those blocks refers to them. I'm not touching activeStudyState itself, because it is still what the analysis storage is built with. Create arguments, serialization order, flush calls and the appended separator all stay as they are. That means the saved text is unchanged. An existing save/restore test that compares the state string should pass without any edits, and that is the check worth running.